The main layout form's event handlers contain many single-use local variables. Examples are a busy-worker log message stored in a string and then passed straight to LogUtilities.PrintLogMessage, an action code copied out of the event args just to switch on it, and a delegate built into a local just to pass it to Invoke. These locals add noise, make handlers longer, and repeat one pattern across the file and its siblings. The code should read more directly while every message text, branch and call order stays exactly as it is today.

The form has several handlers for steps panel, question window, connection window and startup events. Each has the same guard: if a BackgroundWorker such as discoveryWorker, diagnosticWorker or fastDiagnosticWorker is busy, it calls DisplayMessage with workerWindow_message32 or workerWindow_message59. It then declares a String msg holding a fixed sentence, passes msg to LogUtilities.PrintLogMessage, and returns. The local is used exactly once. In connectionWindow_UserEvent the action code is copied into int act only to be switched on. The OK case converts se._value into IPString before calling ConnectToSVS. ChangeStep and UpdateOutputPanelAdv each build a delegate into a local named del just to hand it to this.Invoke. One image-setup branch stores InspectionToolsPool.Count in toolCount only to compare it with zero.

None of this is wrong. The need is readability. Each extra local adds a line and a name the reader has to track. The sibling files in the same namespace use the same pattern, and I am cleaning them up the same way, so this file should match.

I will inline each of these temporaries at its only use. The literal goes straight into PrintLogMessage. The switch reads se._action directly. Convert.ToString(se._value) becomes the argument to ConnectToSVS. The delegate is constructed inline inside this.Invoke, with the same object array of arguments. The Count comparison reads the property in the if condition. I considered a bigger refactor, such as a helper that shows the busy error and logs in one call. But the messages and DisplayMessage codes differ per site, and a helper would change the structure more than a cleanup should. Plain inlining keeps every site easy to check by eye.

The edge cases come down to evaluation order and how many times each expression runs. Each inlined expression was used exactly once, right after it was assigned, so nothing is evaluated twice and nothing moves relative to other side effects. The DisplayMessage call still runs before the log call, and the return still follows. Convert.ToString on se._value runs at the same point as before. In ChangeStep the cast (bool) on the Invoke result stays, so the marshalled call still returns the same bool to the background caller. UpdateOutputPanelAdv still returns right after Invoke. Reading InspectionToolsPool.Count once inside the condition is equivalent to the earlier read. Because each local lived in an if-block, a case or the handler body, removing it can't clash with other names in the same scope. I still need to check that none of these names, msg in particular, is referenced later in a shared scope.

The other files get the same mechanical treatment: the settings worker and simulator connection logs, the film strip switch on evt._action, the UpdateImgSaving invoke, and the GetResultString check. No signatures or public members change, so no callers need updating.

This change should not alter behaviour, so tests should pin down that sameness. When each worker is busy, the exact log text reaches PrintLogMessage, and the same DisplayMessage code is shown first. An OK action still passes the string form of se._value to ConnectToSVS. Calling ChangeStep from a non-UI thread still returns the UI-thread result. Calling UpdateOutputPanelAdv off-thread still updates the panel once and does not run the body twice.